The comments on the ADD account lookup by RFC name its callers as "nsg.4" and "nsg.dibu". Those names match nothing a reader can find in the project. The comments should name the real callers, so that anyone tracing who uses the lookup can follow the references.

The header comment says the lookup is written from its callers. It cites ComprasFlujoController piece .11 and "nsg.4". The summary on ResolverAsync says "nsg.dibu" calls it by that name. Both names are unclear and do not match anything in the Despacho partial class, which now lives in files such as Despacho.Sistema.cs. I want the header to cite Despacho.Sistema and the summary to cite Despacho.ResolverAddStoreAsync. Both are probably where the lookup is reached from, and I should check that ResolverAddStoreAsync exists under that name.

This is a wording fix only. GetAddStoreAsync keeps trimming and upper-casing the RFC and passing it to QueryFirstOrDefaultAsync. ResolverAsync keeps delegating to it, and the statement stays compile-only. No behaviour changes, so a test has nothing new to pin down beyond the build still compiling.